The "how to import" help in this settings window should keep showing the right text for the configured key. Today it fetches that text through `ResourcesLoader.Texts`, which the other settings windows are dropping. This one should read from the same resource source as they do, so help texts come from one place and stay consistent.

When `editData.HowToImportTextKey` is not null, the window sets the help window's text from `ResourcesLoader.Texts.GetString`. Otherwise the help window opens empty. The other settings dialogs (factor, field strength, distance and frequency segments) all move to `mSy6DEixuEK55X8py3.NIVwTcwRUffXF4NKtg.ResourceManager.GetString`. I don't know why that class has such an unclear name, but it is the resource accessor the rest of the module now uses. Going through its `ResourceManager` directly, instead of keeping a separate loader path here, keeps every help lookup on one source. The `using Elvadex.MeasurementLogic.Calculations` directive probably serves nothing in this file any more, so I drop it. I still need to check that nothing else here depends on it.

The null-key guard stays as it is, so a missing key still gives an empty window and never calls `GetString(null)`. If a key is not in that resource set, `GetString` probably returns null and the window would also show blank. A test should open the help for a known key and check that the expected text appears. It should also check that a null key still opens an empty window.